Comments in the editor currently take their bold and italic styling from the wrong settings, so the comment bold and italic checkboxes in the font settings don't actually change how comments look. Comment styling should follow the comment options the user sets, so the settings behave as the dialog promises.

In the LanguageHighlighting constructor, the "Comment" highlighting color is built with cfg.NumberBold() and cfg.NumberItalic() for its weight and style, while its foreground already comes from cfg.CommentForeground(). The other colors there (type, keyword, preprocessor) each use their own matching Bold/Italic/Foreground trio. The comment one is the odd one out. The settings class is being reorganised so that fields and accessors carry names that match what the font settings form shows. In that scheme, comment bold and italic live under CommentBold and CommentItalic, and the number accessors go away.

The fix is to pass cfg.CommentBold() and cfg.CommentItalic() to CreateColor for the comment color, which matches the pattern of its neighbours. The form now binds the comment checkboxes to those same accessors, so toggling them should restyle comments. A test should build the highlighting from settings where the comment flags differ from everything else, and check that the "Comment" color's weight and style follow them.